Game19 still calls the lobby manager by its old method names, for both the kick-out reason and the broadcast text queue. These no longer match the lobby manager's consolidated API, so Game19 must use the shared calls. Otherwise it breaks, and the kick reason will not reach the lobby.

Today, when the player is kicked while the state is "CStateGame", Game19 changes to "CStateHome". It then passes GameManager.getTitleStr(_sKnickReason) to BackToLobby. On start it sets game id "19" and clears the queue from GetBulletMsgQueue(). The lobby manager is being reworked so that each piece of state has one accessor: the back reason, the room enter body, the marquee info queue, and the game message cache. Games 17, 18, 20, 21 and 6 each called these under different names and are being moved to the shared ones. Game19 has to follow or it will not build against the new lobby manager.

The state change already handles going home. So I think recording the reason with SetBackReason is enough, and the lobby shows it on return. I still need to check whether BackToLobby did more than store the text. The bullet queue appears to be the marquee broadcast queue, so I clear GetInfoQueues(), as Game18 does. I avoid GetGameMessageCache, which is a different store. A test should check that a kick shows the reason in the lobby, that the marquee queue is empty after Game19 starts, and that the listeners for events 9 and 14 are still registered.